Two locals in the combat HUD update code have unclear names: the health change is called `num`, and the wielded offhand weapon is called `Offwi`. Neither says what it holds, and `Offwi` also breaks the lower-camel style used by the other locals. The wanted outcome is readable, consistently styled names, with exactly the same on-screen behaviour for health gains and shield hit points.

In the per-tick update, when the agent is the same as `lastAgent` and its health differs from `lastHealth`, the code subtracts to get `num`. It only writes `PlayerDamageText` (with a "+" prefix) and pushes `updateHealthDisplay` out by a second when `num` is positive. Further down, `Offwi` holds `agent.WieldedOffhandWeapon`. If that is non-empty and a shield, `PlayerShieldHealth` is built from its `HitPoints` and `ModifiedMaxHitPoints`.

I'm going to rename `num` to `diff` and `Offwi` to `offhandWeapon` and change nothing else. The ternary inside the `diff > 0` branch is redundant, because the guard already guarantees the "+". I could fold it away, but that is a logic edit, and I want this to be a pure rename that reviews trivially. I'll leave the ternary as it is. Both variables are block-scoped locals, so nothing outside these blocks refers to them. Existing behaviour should hold, though a quick check of health-gain text and shield display in a mission wouldn't hurt.